The text-transform field parser has no way to strip empty or whitespace-only lines, or to collapse text onto one line by removing every line break. Users parsing emails need both options so extracted fields are clean and don't carry stray breaks.

ParseSpecific currently runs the enabled transforms in a fixed order: text replace, character replace, upper case, lower case, then HTML to text. Nothing touches line structure. I'll add two steps, driven by remove_blank_lines and remove_all_line_breaks, after the replacements and before the case changes. That way user replacements can still introduce or fix breaks first. I also need to update the summary comment so it lists the new order. Where those two settings are declared and exposed still needs a check, so the parser actually sees them.

For blank lines I'll use a multiline regex that matches a line holding only spaces or tabs, followed by \n or \r\n, and deletes it. A final whitespace-only line with no trailing newline stays, and so do blank lines that end in a lone \r. Removing all breaks covers \r\n, \r and \n, and joins lines with no space, so words on either side can run together. Both steps run before HTML to text, so breaks that conversion creates survive.

Tests should cover these cases: "a\n\n  \nb" gives "a\nb", CRLF input, "a\r\nb\rc\nd" gives "abcd", and both options enabled together.